Folder uploads behave badly in two situations. If the source folder is given with forward slashes, the whole path is taken as the folder name, so subfolders are sent to wrong remote targets. When the connection drops, every pass through the reconnect branch is counted as a reconnect, even while no new connection can start yet, so the reconnect count climbs too fast. The session-filling documentation also misstates where each folder ends up. Module1 also carries native method declarations with empty library and entry-point names that nothing should be calling. These should go.

FillSessionFiles finds the local folder's own name by looking for the last backslash in fromFolder. If that backslash is past index 0, the name is everything after it. Otherwise the whole string is the name. Each subfolder's session gets the parent's target plus this name. So a path like "C:/data/shots" has no backslash, and the name becomes the full "C:/data/shots". Every subfolder target built from it is then wrong. I want either separator to count, so I'll use LastIndexOfAny over '\\' and '/' in both the test and the Substring. A mixed path such as "C:\data/shots" then also resolves to "shots". The rule for index 0 stays as it is: a separator found only at the start, or no separator at all, still makes the whole string the name. I'll reword the inline comment to name both separators.

The summary comment on FillSessionFiles is misleading as it stands. It says "C:\data\shots" with target "/up" uploads into "/up", and that its subfolder uploads into "/up/shots". In fact the method only assigns targets, "/up" and "/up/shots". A session then uploads into its own folder name under that target. The real destinations are "/up/shots" and "/up/shots/a". I'll state both the targets and the resulting destinations so nobody confuses the two again.

In the upload loop's reconnect branch, the code drops the current session, calls Abort(false), then Connect(true), and increments num2 regardless. The comment I'm adding relies on Connect returning null while it waits out the 30 seconds between connections. I still need to confirm that in FileTransferConnection before depending on it. If it holds, every loop pass during that wait counts as a reconnect even though none started. Whatever limit or reporting uses num2 then gets hit far too early. Counting only when Connect returns non-null fixes this at the call site. The alternative would be to track the wait interval in Module1 as well. That would duplicate timing the connection class already owns and could drift from it, so I won't do it.

Abort(false) is still called on every pass, including passes where Connect then declines. That matches the current behaviour, and I'm not changing it here. I should check how num2 is used further down the loop, probably as a cap on reconnect attempts, to make sure the new counting still lets that cap take effect.

The block of extern declarations at the top of Module1 should go. These are AssignNativeString through NativeRc4Reset, including CoInitializeEx, the wcs* functions, InterlockedExchange and the Native*File helpers. Most have DllImport with an empty library name and an empty EntryPoint. The rest have no import attribute at all, so none of them can bind to anything usable. Before deleting them I'll search the project for any caller. Any reference would stop compiling, so the build itself confirms it. After removing them, some of the using directives at the top may be left unused and could be tidied up.

Tests should cover FillSessionFiles with a forward-slash path, a backslash path and a mixed path. For a folder with one subfolder and target "/up", the expected session targets are "/up" and "/up/shots". A single-segment name and a name with a separator only at index 0 should still be treated as the whole folder name. For reconnects, a fake connection whose Connect returns null a few times and then a non-null value should leave num2 advanced only once.